Some geometry and grid entity classes in the IFC reader/writer do not carry the IFC schema names. The rational B-spline surface class with its weight grid is called RationalBSplineSurfaceWithKnots. Its siblings are named the same way: a grid axis is GridLine and a right circular cylinder is CylinderSolid. That makes it hard to map parsed STEP records to the schema, and it is out of step with neighbours like IfcBSplineSurfaceWithKnots. I want these classes to use their IfcXxx schema names consistently, with no change to parsing, copying or weight handling.

Today the rational surface class derives from IfcBSplineSurfaceWithKnots and holds a WeightGrid, a list of rows of doubles indexed by control point (i, j) with i along U. It has an empty constructor and a copy constructor that duplicates the grid row by row. A third constructor takes an STPModelData, a NurbsSurface, a form and an index list, and builds one row per U index with CountV weights each. There is also a static ParseWeightGrid and a Parse that splits the definition with UtilityIFC.Options.SplitParameters. The class itself works. The problem is only its name: it lacks the Ifc prefix that its base class and the schema entity use.

I'm renaming the class to IfcRationalBSplineSurfaceWithKnots. Every self-reference inside it changes too: the constructors, the copy constructor's parameter type, the ParseWeightGrid parameter, and the return type, local variable and qualified call in Parse. I could add a derived alias or keep the old name as a wrapper. But that would leave two types for one entity, and type checks or casts elsewhere could split between them. A straight rename is cleaner. The bodies stay as they are, so the weight layout and field order do not move.

The same treatment goes to related classes. GridLine becomes IfcGridAxis, which also gets an AxisCurve accessor over its existing Curve and a small helper returning BuildCurve(). CylinderSolid becomes IfcRightCircularCylinder, and it still reads Height before Radius. SurfaceItemSet becomes IfcGeometricCurveSet over IfcGeometricSet, and its item list becomes typed as IfcGeometricSetSelect. Anything that names these classes still needs a look and has to follow: entity factories or keyword dispatch tables, casts, and the callers of the old Parse entry points. The compiler will catch missed references within the project. Reflection or string-based lookups by class name, if there are any, probably need a manual check.

A test should check that a rational surface record still parses through Parse into the renamed type. It should confirm that copying keeps a grid of the same shape with equal values. It should also confirm that building from a NurbsSurface yields as many rows as U control points, each holding the V count of weights. A round trip through STPData for the cylinder and the grid axis should produce the same text as before.